The car and traffic prefabs that the test world builds are missing pieces the game's scripts expect on a real car, so several behaviours cannot be exercised. The body collider sits on the prefab root rather than on its own child object. There is no brake light that glows when braking and can break off on a hard hit in a race. Remote cars are not eased toward their owner's position. Traffic cars have no near and far detail looks. The zombie group's new package has no zombie dressing. The test world should match what the game expects on each of these points.

Today the car prefab builder adds the Rigidbody and then puts the body's box collider directly on the root object `p`. It gives the prefab paint, a steering wheel, VehicleDamage, VehicleVisuals, the motorcycle controller, CVehicle, a PhotonView and CarSync, but nothing for a brake light. TrafficPrefab simply returns that car with the traffic flag set. The package pool makes one plain box per group and state, with no difference between groups.

The collider change is the subtle one. The game probably looks for the car's collision shape on a child called "Collider", for damage or hit detection, and finds nothing while the box sits on the root. I want to move the same box, at the same centre and size, onto a child node named "Collider" under `t`. The Rigidbody stays on the root, and a child collider still feeds into it as a compound collider, so the physics should not change. I should still look at who reads that name before trusting this.

For the brake light I add a thin cube at the back of the car and give it MonitorJoint, which is the component that lets a part snap off on a hard hit in a race. Under it I put a child "flare" with a LensFlare at brightness 0.6, so the glow while braking has something to drive. Two details need checking: whether MonitorJoint expects a Rigidbody or a joint it creates itself, and whether braking code finds the flare by that child name.

For CarSync I set `smoothingOnFixedUpdate`, so a remote car's body is eased toward what its owner sent rather than jumping.

Traffic cars need their detail lists filled in, or CVehicle's quality switching has nothing to work on. I keep the car as it is and add a plain "body_lod" block that covers the body and cabin area. The high lists get the body's MeshFilter and the body and cabin objects. The low lists get the block. Each shared-mesh list gets three primitive meshes, because CVehicle picks one look from them and never the last. This depends on `p.transform.Find` locating "body" and "cabin" as direct children, so I must confirm that `t` is the root transform and that a cabin shape is built under that name. Otherwise Find returns null and the prefab build throws. I leave the player's car alone, since only traffic runs through this path.

For packages, only the zombie group's "_new" state gets the zombie dressing, and the other groups and states stay plain boxes. I need to make sure that helper adds its pieces under `pack` without changing the "box" child that other code may look up.

The tests should pin down the following. The car's box collider now sits on a child named "Collider" and the root has none. A hard hit in a race detaches the brake light. The flare under it responds to braking. A remote car's position converges smoothly. A traffic car shows its high-detail objects near the player and its low-detail block far away. The zombie group's new package carries its dressing while the other packages do not.